When a Garmin device is detected but offers neither TCX nor GPX history, the import quietly does nothing: no read starts and the import is never marked as finished or failed, so the user gets no feedback. Activities without notes also crash the import. The import should report failure cleanly and tolerate missing notes.

Right now, once a device is detected, the code checks for TCX history and then GPX history and starts the matching read. If neither format is offered, it falls through. The comment even says no read starts and no flag is set, so the monitor is left without a final state. I want a final else branch that sets the monitor's StatusText to the import-complete text and its ErrorText to the import-error text, calls SetAsyncImportFailedFlag, and returns. Returning early matters because the code that follows sets up step tracking for a read that will never happen. The comment above the block needs updating to say the import is reported as failed.

Separately, when an activity is converted, Notes is copied from the device activity and then "\n" is replaced with Environment.NewLine. If the device notes are null, the Replace call throws. I'll run the replace only when Notes is non-null. Null notes then stay null rather than becoming empty, which seems fine. Tests should cover a device with neither format, which should end with the failed flag set, and an activity with null notes, which should convert without an exception.